The code that normalizes folder paths is repeated. When a patch package is created, the new-version, previous-version and patch folders are each turned into a full path with any trailing separator removed. Applying a package repeats the same long expression for the previous-version and patch folders. The rule that folders may be passed with or without a trailing separator is written out five times, and its explanatory comment appears in only one place. This should be cleaned up so there is one clear rule, stated once. Behaviour must not change.

Right now the create-package path and ApplyPatchPackage each resolve their folder arguments inline. Each call builds a DirectoryInfo, takes FullName, and trims both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end. The result goes into _newVersionDir, _previousVersionDir and _patchDir. The expression is identical in all five places. The note explaining the trim sits only in the create path, so a reader of ApplyPatchPackage has no idea why the trim is there. If the rule later changes in one spot and not the others, creating and applying a package could compare folders written differently.

I'll add a small private static helper that returns the full path with trailing separators trimmed. Its doc comment will carry the explanation, and every assignment will call it. A general path-utility class would be heavier than needed. Adding a trailing separator everywhere instead would change the stored values, and other code may build subpaths from them. A local helper keeps the resulting strings exactly the same. The create path's try block and ApplyPatchPackage's use of FileScanner stay as they are.

Edge cases are the same as before because the expression doesn't change. A path given with a trailing slash or backslash resolves to the same string as one without. A root such as a drive root also loses its separator, as it did before, which probably still deserves a look. A test should check that a path given with and without a trailing separator, using either separator character, produces identical stored directories, and that creating and then applying a package gives the same results as before.